The version 14 to version 15 evaluation conversion carries an explicit upcast to the base alignment detail type on the injection detail branch of SelectedAlignmentDetailEntity. That cast is noise, and the same kind of redundant cast is spread across the other converters. I want the clutter gone so the mapping code is easier to read, with no change to what the conversion produces or how it compiles.

When the source SelectedAlignmentDetailEntity is a Version14 InjectionDetailEntity, the conversion builds a new Version15 InjectionDetailEntity, mapping InjectType and the event enum through EnumConverter.MapByNameFast. It then casts the result to the Version15 AlignmentDetailEntity base before assigning it to the property. The cast only widens the type. It does not change which constructor runs or what value is stored, so dropping it leaves the conversion's output the same.

The one thing to check is how the conditional is typed once the cast goes. If the other branch is null or the base type, the expression still has a type. If it is a different derived type, it only compiles through target typing to the property's type, which needs a recent enough C# language version, so I'll look at that branch and the project's language setting. I'm applying the same cleanup to the other redundant enum, object and base-command casts. The cast in FixOldConversionIssues carries a comment saying it chooses the overload, and the one in the AutoMapper call carries a comment saying it makes AutoMapper resolve the source map from the runtime type, so those need a look before I drop them. A test should confirm that a converted injection detail is still an InjectionDetailEntity with the correctly mapped InjectType and event values.